Deleting customized targets from the custom-target page also wipes out every saved target of the other calibration type. The view only shows hardware or software calibration targets, depending on the connected display model. Saving rewrites the file with just the visible, unchecked rows, so the hidden targets are lost. Deleting should remove only the checked targets and keep all the others.

Once the confirm dialog returns true, the handler builds an empty newTargetList. It walks a copy of CustomizedTargetList, removing checked rows and adding each remaining row's Target to the list, and that list is what goes back to the file. The existing comment admits the problem: targets filtered out for a different calibration type never enter the list, so they vanish from the saved file. I want to seed the list with those hidden entries instead of starting it empty.

I work out which type is on screen the same way the filter presumably does. GetCalibrationSupportType(_modelName) returning BRIVERIA_PASupportDDC or BRIVERIA_PANonSupportDDC means HardwareCalibration; anything else means SwoftwareCalibration. I reload the file through CustomizedTargetHelper.LoadFromFile() and keep the entries whose TargetType differs, then append the surviving visible ones as before. This has to match the loading filter exactly, or targets get duplicated or dropped, and I still need to confirm that. A test should hold targets of both types, delete one visible target, and check that every other-type target is still in the file.